The settings window hard-codes its font size and the red used for the "location not writable" warning. Other windows and the server code repeat literals the same way. Each shared visual or protocol value should be defined once, so the windows stay consistent and a change lands everywhere at once.

Right now SettingsForm builds its own font with UiTheme.Sized(9.0f). When the file's location isn't writable, the header foreground is a literal Color.FromArgb(183, 28, 28). Another window also calls UiTheme.Sized(9f), so the 9-point choice is made in two places. The alarm red is probably repeated elsewhere as well and could drift from the company palette. I'll switch the form to UiTheme.Font and take the warning colour from CompanyInfo.Alarm. That assumes both members exist or get added alongside: UiTheme.Font should give the same 9-point font, and Alarm should hold the same RGB.

This fits the wider cleanup. The restart switch, API header names and base path are also moving into named constants. Making the sizes configurable would be more than this needs, since one shared value is enough. The writable branch keeps SystemColors.ControlText, and the 52-pixel header height for the warning stays as it is. A check should confirm that the form's font size is still 9 points and that the warning colour matches the old red.